The JunkComparatorV2 game has no coverage in the Galrevia test suite. It cannot be brought up in the test player as things stand, because it reads its difficulty from the adaptive learning manager even when adaptive learning mode is off. Add a test that plays a round of five comparison questions. It should dial the difference of two lengths, check that a right answer is scored and a wrong one is not, and then finish the game.

The game reads its difficulty from AdaptiveLearningManager.Instance in two places. One is when it sets up a question. The other is in the idle loop, which decides when to show the helping hand. Outside adaptive learning mode it should instead take the player's current difficulty from GetPlayerCurrentDifficulty. The idle check can simply reuse the local difficulty already computed. The test player also has to register the scene. JunkComparatorV2 uses three knobs (two lengths and their difference), so I set it up like the other junk machines with N1JunkMachine and 3 knobs. Then I resize spriteMeasureJunk to 2, because only two pieces of junk are compared.

The test serves five identical questions, 5 versus 2 with answer 3. It turns listAnswerKnob[2] until labelCurrentAnswer shows the value, then taps submit. The existing TurnKnobTo helper compares the whole label text. This game's label probably carries a unit after the number, so I compare only the part before the first space. That still works for labels that are just a number. The assertions pin down three things: dialling 3 raises the correct count to 1, dialling 4 leaves it at 1, and the game still finishes.